Several comments in the page-control and data-source loading code carry the tracker key "UPRT-87" fused onto the release tag, as in "2022RC5UPRT-87 28Nov2022". A DTO summary comment elsewhere opens with "WebMarks, Issue 15:". These references point to an outside issue tracker that readers of the source may not have, so they add noise. Worse, they make the release tag hard to read or search for. Remove the tracker references and keep the release tag, date and explanation in each comment. The code's behaviour must not change at all.

The data loading code has a handful of provenance comments. One sits above the stored procedure name taken from _SelectMaintDataSP. Another sits beside the @SelectID parameter that carries pageControlID. A third sits above the reads of ILP_ControlDataSourceId into ControlDataSourceId. Two more sit in the loop that builds ILPMaintPageControlDataSourceDTO objects, around the OGP_DataSourceId handling where DataSourceId starts at -1. Each of these begins with "2022RC5UPRT-87 28Nov2022". The tracker key is glued directly onto the release tag, so a search for "2022RC5" works but reads poorly, and the key means nothing without access to that tracker. The other comments cite only "2022RC4" with no key, and I leave them alone.

I could delete these comments entirely, or rewrite them into plain explanations. Both would lose information. The release tag and date still tell a maintainer when the behaviour arrived, and the text explains why DraftVersionID is bypassed and why the column is now called OGP_DataSourceId. So the smallest correct edit is to cut only the "UPRT-87" fragment and leave "2022RC5 28Nov2022" and the rest of each sentence word for word. The descriptive comments in the same blocks stay as they are. That includes the one explaining that the data source fields are read without DBNull checks. I am not touching any logic here. The same cleanup applies to the AuditTrailPageDTO summary, which drops its "WebMarks, Issue 15:" prefix and keeps its description.

The edge case is coverage. Other files in the project probably carry the same key or similar tracker prefixes, and they still need a look with a project-wide search. Since only comments change, no runtime test can catch a regression. The check that matters is that the project still builds without new warnings, especially for the XML doc comment on AuditTrailPageDTO. A repository-wide search for "UPRT-87" and "WebMarks" should then come back empty.